Devices added to or removed from the auto-stream list in place must still be written when settings are saved. Today this depends on a hand edit to generated settings code, which regeneration would wipe out and which fires change notifications on every read.

Right now the `AutoStreamDevices` getter reads the collection and assigns it straight back to `this["AutoStreamDevices"]` on every access, so that in-place edits by its users get written by `Save`. That is fragile. This is generated settings code, and the designer will overwrite the edit the next time the settings are regenerated. It also routes every read through the indexer's setter, which probably raises change notifications on reads that change nothing. I'll restore the plain getter and move the concern into a separate partial `Settings` class that overrides `Save`.

In that override I copy the strings into a new `StringCollection`, assign the copy, then call `base.Save()`. A fresh object, rather than reassigning the same reference, makes sure the settings see the value as new. An empty list just saves an empty collection. A null collection would throw in the loop, but the default is an empty array, so that probably cannot occur. A test should pin down that a device added in place survives `Save` and `Reload`, and that reading the property no longer raises `PropertyChanged`.